The main MainModel source file still imports namespaces it no longer uses, including System.Management and several TeldeLia ones. Now that MainModel is spread across partial pieces, each file should import only what it needs, so dependencies stay honest and the code is easier to read.

MainModel is a partial record. I am moving its commands, editors and status-bar members into their own parts, and each part declares its own using directives. This file still imports MockPhone, WebDocumentation, Memory, Presentation.Models, Services.Mobile and System.Management. What is left here probably no longer touches any of them. Stale imports hide what the file really depends on. System.Management is probably Windows-specific, so an unused import of it is especially misleading. I am deleting these directives outright rather than moving them into the new parts. The new parts already list their own imports, and copying the old block over would only spread the noise.

Because using directives apply per file, I still need to check that nothing remaining here relies on those namespaces, and let the compiler confirm it. Behaviour should not change. A build of every target head, with the main window's commands still working, is what needs to hold.